In the AUTOSAR 4.0.3 domain classes, a service-interface field is not treated as a variable data prototype, although AUTOSAR defines FIELD as one. So a reference that points at a variable data prototype with DEST="FIELD" never resolves to the field: its target comes back null. Fields also keep their own copy of the data-prototype content, and that copy reads and writes VARIATION-POINT before SW-DATA-DEF-PROPS and TYPE-TREF. A field should be usable wherever a variable data prototype is expected, references to it should resolve, and its XML should follow the same element order as other variable data prototypes.

Today `Field` derives from `AutosarIdentifiableObject` and carries its own `_variationPoint`, `_swDataDefProps` and `_typeTref`, each with a property. `TypeTref` is created on first access and is written only when it has a target path. `WriteAsXml` calls the base writer, then emits VARIATION-POINT, SW-DATA-DEF-PROPS and TYPE-TREF, then the HAS-GETTER/HAS-NOTIFIER/HAS-SETTER block. `ReadFromXml` expects the same order. In the reference class, `Target` switches on `Dest` and handles only `VARIABLE_DATA_PROTOTYPE`. For `FIELD` it falls through to null. It could not do anything better, because `Field` is not a `VariableDataPrototype` and cannot be returned from that property.

The root cause is the class hierarchy and not the switch. I could add a separate `TargetAsField` accessor, or wrap `Field` in some adapter. Either way, every caller that works with `VariableDataPrototype` would need a special case for fields, and the data-prototype members would stay duplicated. Making `Field` inherit from `VariableDataPrototype` matches the metamodel. It removes the duplicated fields and properties, because `VariationPoint`, `SwDataDefProps` and `TypeTref` now come from the base. It also lets `Target` add a `FIELD` case that returns `TargetAsReferrable as Field`. I'll update the comment there to say that a field is a variable data prototype too, and that the result is null when the resolved target is not of the kind `Dest` names.

Once the private backing fields are gone, the remaining uses have to go through the inherited properties. `AcceptVisitor` switches to `this.SwDataDefProps`, and the reader assigns `this.SwDataDefProps = new SwDataDefProps(this)` instead of writing the field directly. I need to check that the base `SwDataDefProps` setter sets `ParentElement` the same way the old one did. I'd also like to confirm whether the base `AcceptVisitor` already visits the variation point and data-def props, since that could make the visitor walk them twice.

Writing becomes a single call to `base.WriteAsXml`, which I expect to cover SW-DATA-DEF-PROPS, TYPE-TREF, INIT-VALUE and VARIATION-POINT in that order. I'll say so in the comment above the call. The reader must then expect SW-DATA-DEF-PROPS, then TYPE-TREF, then VARIATION-POINT, before the HAS-* elements. Files written with the old element order will probably no longer round-trip their variation point. The VARIATION-POINT check now runs only after TYPE-TREF, so a leading VARIATION-POINT would be left unconsumed.

INIT-VALUE still needs a look. The base class probably writes it, but the field reader's sequence runs straight from TYPE-TREF to VARIATION-POINT. If a field carries an init value, reading it back may stall or lose data. I should check whether `VariableDataPrototype` has its own read routine that the field should reuse, and how `ReadFromXml` hands off to its base. Anything else that type-checks for `AutosarIdentifiableObject` or switches on element kind may now see fields as variable data prototypes as well, so I should review those callers.

Tests should cover a few things. A field with a variation point, data-def props and a type reference should write those elements in the base order, followed by the HAS-* elements. Reading that output back should restore all three, with the data-def props parented to the field. A reference with `Dest` set to `FIELD` that resolves to a field should return it from `Target`. One that resolves to a different kind of prototype should return null, and the existing `VARIABLE_DATA_PROTOTYPE` case should behave as before. An unset `TypeTref` should still produce no TYPE-TREF element.